The flight tracking page still branches on the old obtaining-item enum value (FlightStatus) to decide which flight status and flight info calls to make. The API type is now expressed as which backend served the track, so the page has to follow that instead.

Right now, when I refresh a tracked flight, I look at the ApiType of the first entry in _flightStatus.FlightStatuses. If it equals EObtainingItemApiType.FlightStatus, I call GetFlightStatusByIDAsync with the flight number and the local departure date, and then GetAirlineFlightInfoAsync with faFlightID. The ApiType now describes the backend, and the response model says FlightAware results carry no Appendix. So the branch should test for EApiType.Aware. The FlightAware-specific call already sits in that branch, which makes the backend the real thing being decided. I'm keeping the branches as they are and only swapping the comparison, in both the track step and the flight-info step. The "else" path stays for the other backend.

The Prism.AppModel using also looks unneeded here, so I'm dropping it. Whatever previously set ApiType on tracks probably needs a look so that it now assigns EApiType values. A test should pin down two things. A track marked Aware goes through the ID-based status call and the airline flight info call. A non-Aware track takes the other path.